The first level opens without its intro dialogs. The master's welcome, the swipe-to-aim and tap-to-fire tutorials and the "Clear the orange pegs!" instructions are only set up when the loaded scene is named "master_intro". The level that actually plays first is "level000", so the player goes straight to the board with no introduction. Each level's layout file should be able to say which of these dialogs appear before its first shot, and in what order, with a line such as "dialogs master swipeToAim tapToFire instructions". An unknown dialog name should be reported as a layout error.

Right now the prefab setup always removes the "MasterDialogManager.dialogList" and "InstructionsDialogManager.dialogList" entries from Prefabs.Values. It then adds them back only when Application.loadedLevelName is "master_intro". The comment above that code says a layout cannot list these dialogs. So the dialogs depend on a scene name rather than on the level. StartTests already asserts that the first level loaded is "level000", and that level gets no master dialog and no instructions.

The layout reader already has "set Type.field=VALUE" lines, so one option is to push the lists through that. That does not fit well. Each entry is a MasterDialogData that carries a built sprite prefab or a whole tutorial prefab made by Tutorial(...). A scalar VALUE cannot describe those. I'd rather have a small dedicated keyword. LevelLayout spots a line whose first word is "dialogs" and hands the remaining words to a static method beside the existing prefab helpers. That method builds two lists in the order the names appear. "master", "swipeToAim" and "tapToFire" go into the master list, and "instructions" goes into the instructions list. It then assigns them straight to the dialogList fields of the MasterDialogManager and InstructionsDialogManager under the scene root. It finds those managers with GetComponentInChildren(true), so inactive managers are found too. The scene-name branch and the Values removals then go away.

Edge cases. An unknown name throws an ArgumentException. LevelLayout's existing catch wraps that in an InvalidDataException naming the file and the line, which is the error I want. A layout with no dialogs line no longer gets the lists cleared through Values. Its managers probably keep whatever Prefabs.Fill or the scene left, and I still need to check that this comes out empty. If a scene lacks either manager, GetComponentInChildren returns null. That surfaces as a wrapped exception on the dialogs line, which is acceptable. A second dialogs line simply overwrites the first.

Other places need to change with it. LevelLayout needs the keyword check, System.Linq for Skip, and a mention of "dialogs NAME ..." in its header comment. level000's layout needs the actual dialogs line, or the test will see nothing. The end-of-game master dialog for LevelManager belongs with the global objects setup rather than a level layout, so it goes there. While in this file I also add a "Bucket.minecartCatchingArea" value for the minecart's inside above its floor. Its Bounds are centred at (0, 0.5, 0) with size (1.4, 1, 0).

StartTests should pin down the flow on the real first level. After reaching level000, the screen should show "speechBubbleTextMesh: Welcome!". Pressing "button", "closeButton", "closeButton" and "button" in turn should walk through the master, both tutorials and the instructions. The screen should then show the objective "text: Clear 5 orange pegs". After that, the board should still reach ReadyToShoot and Play.Errors should be empty, so the dialogs must not leave the level stuck.